The view models that load settings from the memory map wrap nearly every read in an explicit cast to the exact type that was just asked for: a read for CpxGprsTestPeriod is cast back to CpxGprsTestPeriod. The same pattern appears in the cellular-network server and APN setup and in several other view models. The casts add noise, hide the actual logic (port normalisation, 10 ms conversion, zero-to-default rules) and make each line harder to read and review. I want these reads written plainly, with exactly the same values loaded into the UI as today.

Today `Initialize` and `InitializeApnData` read each parameter with `_memoryMapService.GetParam<T>(config)`. They then cast the result back to that same `T` before touching `.Value`, as in `((CpxPrimaryNameApn)_memoryMapService.GetParam<CpxPrimaryNameApn>(config)).Value`. The method already ties its result to the requested type. The unchanged line `CpxGlobalOptions cpxGlobalOptions = _memoryMapService.GetParam<CpxGlobalOptions>(config);` shows this, because it assigns the result to a typed local with no cast. So the casts in the neighbouring lines probably do nothing except make every expression longer and push the meaningful part onto a second line.

The need is readability, not a behaviour fix. The interesting rules in this method get buried in parentheses: a non-numeric port becomes empty, "080" is normalised to "80", stored times are in 10 ms units, a stored 0 backup interval or disconnect time selects a fixed element, and a 0 attempt count falls back to `CpxConectionAttemptsBeforeSwichingToServerPrimary.Default`. I will drop the cast and keep the call on `GetParam<T>` directly, accessing `.Value` on the result. Each statement keeps its shape: the `long.TryParse` calls, the `Converters.TenMilisecondsToSeconds` wrapping, and the zero checks stay exactly where they are.

I considered pulling each parameter into a named local first, as is already done for `cpxGlobalOptions`. That would mean many new variables that are each used once. Removing the redundant cast gives the same clarity with less churn and keeps the diff easy to review as purely mechanical. I also won't touch the comments, since they still describe the behaviour correctly.

The edge case I need to check is member hiding. If any of these parameter types declares its own `Value` with `new`, a cast to a different type would pick a different member. Here every cast targets the very type passed to `GetParam`, so removing it cannot change which `Value` is read, provided `GetParam<T>` really returns `T`. I should confirm that signature rather than assume it. The same sweep applies to other view models. One of them casts to `ByteParam` rather than to `CpxUserCodeLength`, so that case is not identical. It still needs a look to make sure `CpxUserCodeLength` does not hide `Value`. Another view model has `(long)` casts on attempt counts. Those are only removable if the parameter's `Value` type already converts implicitly to the slider's value type, and the compiler will tell me. The `(newProfile as ConnectionChannelProfile)` casts go away only if `ConnectionChannelProfileFactory.GetDefaultProfile()` already yields that type, which also needs checking.

Beyond these view models, I'll search the project for the same cast-after-`GetParam` pattern. A half-applied cleanup would leave two styles side by side. Nothing outside the read paths should need to change, because the values flowing into `_primaryAddress`, `_primaryPortNumber`, the sliders and the list selectors are meant to be identical.

A test should pin down that loading a known config yields the same UI state as before. A port stored as "080" should show "80", and a non-numeric port should show an empty string. A stored 6000 test period should be matched as 60 s. A stored 0 for attempts before switching back to primary should show the parameter's `Default`. The backup APN fields should load only when `DualSim` support is set. These cover the logic the casts were hiding, and they should pass unchanged afterwards.